DatasetParameterContainer and its nested ioContainer are declared in several source files across the LanteTix device model. Since not every declaration is partial, the definitions clash and the project does not build. The containers should compile as one type each, with their parameters spread over those files.

In this file, DatasetParameterContainer and its nested ioContainer are plain public classes deriving from DataObjectContainerBase. Other files in the same namespace declare DatasetParameterContainer again, each holding a different nested block such as pbContainer, meas_sac05Container, meas_sac08Container or meas_turbidity02Container. One file already declares ioContainer too. C# only merges declarations of the same type when every one of them carries the partial modifier. As things stand, the compiler sees a duplicate type. Renaming the outer classes per file would break callers that expect a single DatasetParameterContainer, so the fix is to make both the outer and the nested class partial here and to do the same in every sibling file.

Each partial declaration must name the same base class or omit it. DataObjectContainerBase is written in different forms across the files: plain, through a using, or with a global:: prefix. I still need to check that all of these resolve to the same type. I also need to check that ioContainer members such as the attribute factory methods are not declared twice across the files. A full build of the device model is the real test, together with a check that each factory still returns its expected attributes.